The animation scripts store their reset position and rotation as untyped objects and cast them back to Vector3 and Quaternion on every reset. This boxing is wasteful and makes the code harder to read. Give these fields proper types without changing reset behaviour.

In GameStaticAnim, startPos and startRot are declared as object. So when the start transform values are recorded, the structs are boxed. In resetEverything they are unboxed with (Vector3) and (Quaternion) casts. That costs an allocation at each capture, and a wrong assignment would only fail at runtime with a bad cast. The values are always a position and a rotation, so typing the fields as Vector3 and Quaternion lets the compiler check them and removes the casts. The reset logic stays the same, including the overshoot adjustment on z.

The same pattern runs through the sibling scripts (GameObjectAnim, GameAnimTwoDir, GameIndependentAnim, GameBushAnim, GameGoldAnim), so I'll fix them together. While there, I'll also tidy similar redundant casts in GameGoldAnim, GameGaugeRPM and PlayerControls. The assignments in Start probably need no edits, since a Vector3 or Quaternion assigns directly. A test should confirm that after movement, resetEverything restores the recorded position and rotation exactly as before.